When the crystal store is opened from the duel card-level screen (after "水晶不足", via "购买水晶"), pressing back closes the store but also drops the panel underneath. One back press should only dismiss the store and return to the card levels with "开始PK".

Right now OnClickBack calls Pop() first. Only when it returns true does the else branch check panel_store.activeSelf and close the store. So with the store open, one back press pops the panel under it, such as panel_selectPKCardLevel, and then closes the store, which discards one step too many. If Pop() returns false while the store is open, it is worse: the scene is left toward the event page or elsewhere with the store still up. The fix is to check panel_store.activeSelf before calling Pop() and use short-circuiting, so Pop() is never reached while the store is showing and control falls into the else branch, which already closes the store.

I prefer this to restoring a popped panel afterward, because nothing gets popped in the first place. I'll update the comments to say the panels under the store stay as they are. The test should follow the insufficient-crystal path, open the store, press Escape, and assert that the store is closed, panel_selectPKCardLevel is still active and "开始PK" is still on screen.